When the UPVS ID lookup runs for a birth number (RODCIS) that matches no EVIDPOPL row, the method carries on with a null record and fails when it checks whether the record changed. An unknown RODCIS should simply do nothing, and the method should still finish normally.

The method sets the customer ID and then selects a single EVIDPOPL row whose default RODCIS column equals the given value. It hands that record straight to IXVILIX_Registratura_ZiskajIDUPVS_Priamo and then reads evidpopl.Changed to decide whether to call Update. SelectSingle probably returns null when no row matches. In that case, reading Changed on a null reference throws, and the helper itself probably does not expect null either. The fix is to wrap both the lookup call and the conditional update in a single null check. That way a missing record skips the whole step. Konzola.WriteEndLine stays outside the check, so the end of the method is still logged.

I could instead add a null guard inside the helper. But that would leave the Changed access here unprotected. Checking once at the call site covers both uses and keeps the helper's contract unchanged. For the tests, a RODCIS with no matching row should complete without an exception and without an update. A matching row should still be updated only when the lookup changes it.